The static `tradeCoin` and `baseCoin` properties on `Global` still call `GetTradeCoin()` and `GetBaseCoin()` on `workStrategy`. The strategy now exposes these values through its Chinese-named members (`交易貨幣`, `基礎貨幣`). Both properties should read from those members again so the worker builds and keeps reporting the right trade and settlement coins.

Right now `Global.tradeCoin` and `Global.baseCoin` are thin wrappers that call `workStrategy.GetTradeCoin()` and `workStrategy.GetBaseCoin()`. The strategy type is being reworked alongside this. Callers elsewhere already use `目前報價` instead of `FuturePrice` and `DoQuote` instead of `OnMarketData`. So the coin names are probably exposed through the properties `交易貨幣` and `基礎貨幣`, and the old getter methods may be gone. I'm keeping `tradeCoin` and `baseCoin` as the public names on `Global`, so code that builds order symbols like "BTC-MOVE-WK-0924" and "USD" doesn't change. Only the source each property reads from changes.

I still need to check other places that call the strategy's old getters directly. Those should move to the new members too. A test should confirm that once the worker is started through `Program.Main`, `Global.tradeCoin` and `Global.baseCoin` return the values configured for the strategy.